The enemy tests have no real checks. The only test is an exploratory one that builds a player and an enemy spot and prints hostility, the timer, the position and the ammo to the console. It never fails, so a regression in enemy spawning, aggro, shooting or damage would go unnoticed. I want tests that assert the behaviour: an enemy spot produces its enemy only once the player comes near; that enemy turns hostile and fires. Body hits subtract their damage, bosses cap big hits, and headshots multiply damage by the configured multiplier.

The current `Explore` test builds the game master, the combat services, a 100-unit floor, a player at the origin and a white-suit enemy spot 10 units ahead. It then logs `IsOnHostileState`, `GetTimeLeft`, the enemy's position and the weapon's `currentMagazine` every 30 frames. It has no assertions. It was a probe for learning how the enemy behaves, and now that the behaviour is understood it should become checks that can fail.

For the spawn and aggro path I place the spot far enough away that nothing is created at first. At z=58, with the player at the origin, I assert that `GetCreatedCharacter` is null after a few frames. Then I move the player to z=50. After a few more frames the created character should exist, be active in the hierarchy and report hostile through its `EnemyController`. After 120 frames its magazine should be below 10, which shows it has fired. Moving the player, instead of placing the spot close from the start, is what proves that the spawn depends on the player being near. The floor has to be bigger than 100 units for this, so the shared stage builds a 200-unit floor.

The weapon tests need the same setup: game master, combat pools, a floor and an armed player. So I use a shared `Arena.Build` that returns the `MainPlayer` and accepts an extra setup callback, instead of copying the `Host.Build` block into every test. It calls `BuildCombatPools` where this file used `BuildCombatServices`; that is probably the current name, but it still needs a look. For the damage tests I do not want the AI moving or shooting during the test, so `Arena.Enemy` instantiates the prefab from Resources and disables its `EnemyController`.

Damage is a small theory. I set `isBoss` and `healthCurrent`, wait one frame, and call `DoDamage` at a point just below the transform so it counts as a body hit. A normal enemy at 10 health loses exactly the damage: 1 leaves 9, and 12 goes to -2, with no clamping at zero. A boss at 100 loses 20 fully, but a 50-point hit leaves 66.5, so big hits are reduced. A 150-point hit still reaches -50, so the test pins that overkill is left alone. These are the values the game produces now, and I record them rather than argue for them. Comparisons use a precision of 3 to absorb float noise.

For headshots I hit just in front of `headRef` with 1 damage from 50 health. I assert that the loss equals `GameDataHelper.i.headshotDamageMultiplier`, and that the multiplier is greater than 1. Without that second check, a multiplier of 1 would let a broken headshot path pass silently.